At a route's via point made from a waypoint, the route planning entry does not keep the fuel or the speed. The user can enter a layover, fuel on board or a full tank, and a speed, then press OK, but the fuel and speed are not held at the point. The stops list and the trip view therefore do not show them in bold, and they are not carried onward. The values a user enters in a stop's planning entry should stay on the point, show up in the route's views, reopen in the entry, and be saved in the library.

Today the via point's constructor gives the full-tank handle a null pointer. The fuel-on-board and speed handles are built with the default constructor, which probably holds no block at all. Only the layover and the departure and arrival times get zeroed 16-byte blocks, and those are the values TripDataIsSet reads. Because of this, FuelIsSet and SpeedIsSet have to check for a null pointer before they read the set flag, and a setter has no storage to write a value into. The planning properties I am adding (FullTank, FuelOnBoard, Speed) read and write through op_MemberSelection, so each handle must own real zeroed memory from the start.

So I give the full-tank handle a zeroed 4-byte block and the fuel and speed handles zeroed 16-byte blocks each. This is the same pattern the layover and times already use. A zeroed block means the value is present but its set flag is clear, which reads as "not entered". I could keep the handles null and create the block lazily on the first write, but then every getter would need a null branch. Allocating up front keeps the accessors uniform and lets FuelIsSet become FuelOnBoard.HasValue || FullTank, and SpeedIsSet become Speed.HasValue. The full-tank handle also needs an op_MemberSelection accessor. The release path probably still needs a look, to make sure these blocks are freed the same way the layover block is. I am also updating the class comment to list full tank and fuel on board.

A test should open a stop's entry, set a 30-minute layover, fuel on board, and a speed, then press OK. It should check that the stop row and the leg show the values in bold in the user's units, that the entry reopens with the same values, and that choosing no fuel added clears the fuel.